Exceptions that are caught and swallowed in the project's serialization routines, and in many dialog handlers, tag manager, version-up and device communication code, are all logged with Critical severity. They are ordinary handled failures: the method logs and carries on or returns a fallback. Filing them as critical makes the error log misleading, because routine recoverable problems look the same as failures that really threaten the application, so real critical entries are hard to find. These caught-and-handled failures should be logged at the ordinary exception severity instead, with no other change in behaviour.

Right now every catch block in the serialization class has the same shape. It catches Exception, builds an ErrorLog from the message and stack trace with ErrorType.Critical, and hands it to ErrorLogHandler.Instance.AddErrorLog. Some calls also pass the exception object as a second argument. Others pass only the log. Nothing is rethrown. One of these methods returns ftpServerManagerStruct after the catch, so the caller gets whatever state was built up before the failure. The same pattern repeats across dialog event handlers, the tag manager's bit check (which sets IsBit to false and returns it), the version-up core and the device communication writers.

The cause is simply the wrong severity at the call sites. Nothing is broken in the handler itself. Each of these failures is contained locally, and the code clearly treats it as recoverable. Critical should be kept for conditions the application cannot absorb. The log handler probably treats that category specially, for example by surfacing it more prominently, though I should check that before assuming. Either way, labelling every swallowed exception as critical blurs the one distinction the severity is meant to make.

I'll keep the fix to a one-word change per call: Critical becomes the Exception member of ErrorType. I won't rework the handler or add a central helper that picks severity, even though all these blocks repeat the same lines. A helper would touch many files for a purely cosmetic gain and would risk changing which overload of AddErrorLog each site reaches. I also don't want to alter what the handler does with critical entries, because some genuinely critical paths may depend on that. Each call keeps its existing second argument, whether that is the exception, null or nothing, so only the severity moves.

One thing I need to verify is that the Exception member exists on every ErrorType these files resolve to. At least one dialog handler qualifies it as WindLDR.Globals.Enums.ErrorType, and the version-up code fully qualifies the ErrorLogHandler and ErrorLog types from the TALVINIA.WNV.ExceptionManager namespace. The unqualified ErrorType in those files may bind to a different enum. A missing member would fail at compile time, which is at least loud. A same-named member with a different meaning would be quieter, so I'll check both definitions.

Several comments next to these catch blocks say the failure "is logged as critical", for example in the version-up stream handling and the dialog save path. They will be stale once the severity changes, so they need rewording in the same pass. I also need to search the rest of the project for remaining ErrorType.Critical uses in catch-and-continue blocks like these. Those should move too, while any site that really means critical stays as it is.

For tests, the useful thing to pin down is the severity of the recorded entry. I'd force one of the serialization methods to throw, for instance by feeding it an unreadable input, and then assert three things: the method still returns or completes without propagating, the handler receives exactly one entry, and that entry's type is the exception severity rather than Critical. A similar check on the tag manager path should confirm IsBit still comes back false.